The encoder providers in the streaming project don't build, and MP3 Normal says it is an "Import" plugin instead of MP3 Normal. Each provider should report its own plugin type and offer its bitrate modes under names the shared models define, so the project compiles and the UI shows the right encoder.

Today `Mp3EncoderProvider.PluginType` returns `EncoderPluginType.Import`. The enum only lists Mp3Normal, Aac, OggVorbis, Wma and LegacyMp3Acm, so that member doesn't exist. The sibling providers have the same problem with Plugin, BuiltIn, Acm and Ffmpeg. `GetSupportedBitrateModes` uses `BitrateMode.CBR/VBR/ABR`, and WMA uses `Constant`. The model probably names these Cbr, Vbr and Abr. I could add the missing names to the enums as aliases. I won't, because the enum maps one-to-one onto the concrete encoders and `EncoderPluginTypeExtensions` probably switches on those members, so aliases would break that mapping. The MP3 provider should report `Mp3Normal`. Its modes stay CBR, VBR and ABR, just spelled the way the model spells them.

The same fix goes through the Ogg, AAC, ACM and WMA providers, and the WMA doc comment needs updating. The enum declaration is leaving the extensions file, so I need to make sure it is still declared once in `VelraNo.Core.Models`. A test should check each provider's `PluginType` against its own member and check MP3's mode list.